The softphone code still imports and subclasses the IceLink SDK under the VALMEBEX.IceLink namespace. The SDK and our bundled Android audio/camera helpers now live under FM.IceLink, so these references must point there for the project to build.

Our AudioRecordSource derives from VALMEBEX.IceLink.Android.AudioRecordSource and imports VALMEBEX.IceLink and VALMEBEX.IceLink.Android. Right now the Android helper sources we keep in-tree (the speaker sink, the microphone source, the camera preview) are declared in VALMEBEX.IceLink.Android. The library types we use, such as the Pcma, Pcmu and Opus encoders, Log, Sdp and AudioProcessing, are referenced as VALMEBEX.IceLink too. So every reference to the VALMEBEX prefix has to change. The fix is a namespace rename only. The base class, the constructor taking Context and AudioConfig, and the Start/stop call-state bracketing stay as they are.

I could add a using alias, or keep a shim namespace, so the old names still work. But that hides which SDK namespace is real and leaves two spellings in the codebase. It is cleaner to rewrite every using directive and every fully qualified reference to FM.IceLink across shared and Android files in one pass. In this class the base type is written fully qualified on purpose, because our class shares the name AudioRecordSource. The qualifier must become FM.IceLink.Android and must not be dropped, or the class would inherit from itself. The check is mainly a clean build, plus a search confirming no VALMEBEX.IceLink reference is left. After that, a call should still start and stop audio capture as before.